The workflow tests duplicate the steps for setting a reference scale. The calibrated-setup helper wires the scale-mode and reference dialogs and clicks the cropped pane. A later test repeats those steps by hand to rescale to 4.0, and it collects PropertyChanged names into a list to check that ValueText was raised. I want one shared way to run a reference calibration in tests, and a more direct assertion on the property change, so the tests stay short and consistent.

Today the setup helper that builds a calibrated view model starts a crop, then does the reference step inline. It sets ShowScaleModeDialogAsync to return nonUniform and queues the answers 2.0 and vLength for ShowReferenceDialogAsync. It runs StartReferenceCommand, clicks across the cropped pane from (0,10) to (100,10), and, when nonUniform is set, also clicks from (10,0) to (10,40). The measurement test later repeats part of this by hand. It swaps in a reference dialog returning 4.0, runs the command, and clicks the same horizontal span. It also hooks row.PropertyChanged into a list and asserts the list contains ValueText.

I'll pull the reference sequence into a private static helper that takes the view model, the nonUniform flag and a params list of nullable lengths for the answer queue. The setup helper calls it with 2.0 and vLength, and the test calls it with false and 4.0. Using params keeps the uniform case to one value, and the queue still serves the second answer only when the vertical click happens. One difference to note is that the test's call now also sets the scale-mode dialog, where before it left whatever the setup had set. Passing false makes that explicit.

For the property check, xUnit's Assert.PropertyChanged wraps the action and fails unless ValueText is raised on the row, so the list and its handler go away. The test should still pin that the value becomes 2.000 m after rescaling, which is twice 1 m at twice the reference length. Deleting the row must still empty both Project.Measurements and MeasurementsView.